CreateAudio reports a missing input file by calling its callback with null right away. When an ffmpeg conversion fails after it has started, the callback is never called, so callers wait forever. Every failure should end in a null callback, so callers can always finish or recover.

Today CreateAudio calls callBack with null at once if the file does not exist. After ffmpeg starts, the completion handler treats an unexpected exit code only by logging "Unkow exception." with the code. A thrown exception is only logged with Debug.LogError. Neither path ever calls callBack, and the method's comment says so outright. Any caller waiting on the clip hangs, for example behind a loading state, with no signal to fall back on.

I will call callBack with null in both the else branch and the catch. The handler probably runs on the process-exit thread, not Unity's main thread, so I will not call it directly. I will queue it through TalbevikCor.Unity.CoroutineHelper.DoInLater with a delay of 0. I assume the success path already hands off the same way, but that still needs a check. The comment should then say that failures report null once ffmpeg ends. A test should check that a failing conversion calls callBack exactly once, with null, on the main thread.